Today every caller that wants to preview a PDF through the dialog service has to pass an archive path. Some PDFs, such as drafts or previews, are not archived and have no such path. Callers should be able to open the preview without giving one, so these documents can be shown too.

Right now `IDialogService.PdfAnzeigen(byte[] pdf, string dateiname, string archivPfad)` requires a non-null archive path, and `DialogService` implements it with the same signature. A caller showing a PDF that was only just generated and never stored has nothing to pass. It would have to invent a path or pass an empty string, which the preview might then treat as a real archive location. I'd rather make the parameter `string? archivPfad = null` on both the interface and the implementation. That way "not archived" is stated plainly, and existing callers that pass a path keep compiling unchanged. I'm choosing this over adding a second overload because the window behind it stays the same, and one nullable parameter keeps the interface smaller.

The edge case is inside the implementation and the preview window. Wherever `archivPfad` is used, for example for an "open archive folder" action or a displayed location, it needs a null check, and that feature should probably be hidden or disabled when no path is given. I still need to look at that code. Test doubles implementing `IDialogService` also need the new signature. A test should pin down that calling `PdfAnzeigen` without a path opens the preview and does not throw.